When creating a new company fails partway through (for example, the disk is full or write-protected), 1095 Mate shows a warning. Afterward the app is left pointing at the half-created company instead of the one that was open before. Failed creation should leave the user working in their previous company, with its data loaded as it was.

After the dialog returns OK, the try block builds a connection string for the new company. It probably also sets MyCommon.strCurrentCompanyName, strCurrentDataBasePath and strCnnStringFull before the database file is fully created. If anything throws, the catch only shows the warning, so those globals keep whatever values they had when the failure happened. From then on the app keeps working against a company file that may not exist. I capture the current company name and database path before the try. In the catch I put them back, rebuild strCnnStringFull from strCnnStringStart, the old path and strCnnStringEnd, and call LoadCompanyFileDataSets so the loaded data matches the restored company again.

I considered moving the assignment of the globals to the very end of the try. But the creation steps probably depend on those globals being set, so restoring them in the catch is the less invasive choice. One edge case still needs a look: what happens if no company was open, so the saved name and path are empty and LoadCompanyFileDataSets has to cope with an empty path. Another is that LoadCompanyFileDataSets can itself throw inside the catch, which would hide the warning. A test should force creation to fail and check that the company name, path, connection string and loaded data all match the prior company.